The ribbon's preset import opens a preset selection window, but 018 creates that window itself, not through a receiver, so nothing hands it its feature-part view model from the composed client. The window needs its view model supplied at startup, alongside the receivers, so the import works. Repeated imports must not leak: when a new selection window is opened, the view model of the previous, already closed window should be released.

Today RegisterReceivers only adds the receivers, currently just LantavoLoadStoredJobReceiver. Each receiver registers itself with the messenger and opens windows in response to view-model messages. LantavoPresetSelectionWindow is different: the ribbon's preset import opens it directly, and it gets its view model from a static ViewModelFactory property. That property is never set here. The view model, LantavoPresetSelectionWindowViewModel, is a feature part and has to come from the kernel through GetViewModel, so the app startup code is the natural place to wire the factory. RegisterReceivers runs during startup, so I extend it and update its summary to say it also sets the view-model factories of windows that 018 creates itself.

Lifetime is the tricky part. A view model obtained through GetViewModel should be given back with ReleaseViewModel. The window has no hook here that tells me when it closes. What I do know is that the import closes the old window before it opens the next one. So I keep the last instance in a static field, _presetSelectionViewModel. On each factory call I release the previous instance, if there is one, then obtain and store a new one. On the first call the field is null and nothing is released. The last instance stays alive until the next import, which is acceptable. A test should check that the first call releases nothing, that each later call releases exactly the previous instance, and that every call returns a fresh view model. I also add the XamlTools.Views using for the window type.